The coordinate class in ESRI.ArcGIS.SurveyDataEx does not fully implement ICoordinateData. The interface declares properties for standard deviations, M0, the Qxx through Qzz cofactors, a read-only SpatialReference, Date, Easting, Northing and Height, but the class has nothing that satisfies them, so the assembly cannot build against that interface. Callers who hold the object as ICoordinateData need to read and write these values through the property syntax and get the same VARIANT and interface marshalling that COM callers expect, while the class's existing public surface stays unchanged.

The class today exposes public virtual extern methods in accessor style, such as get_Height(), plus Assign, which takes an ISurveyCoordinate. ICoordinateData, which sits alongside it in the same namespace, is written with C# properties: thirteen object-typed get/set properties and one get-only ISpatialReference SpatialReference. A method named get_Height does not implement a property named Height, so the class does not satisfy that contract. That is a build error if the class names the interface as a base, and I expect it probably does.

The obvious fix is to add public properties with those names. That fails, though. A public Height property generates an accessor called get_Height, and the class already declares a public get_Height(), so the compiler rejects the clash. The same problem probably applies to any other get_ methods the class has. Explicit interface implementation avoids the clash because the accessors are qualified by the interface name. It also leaves the existing public methods unchanged for current callers, so I qualify every member with the full ESRI.ArcGIS.SurveyDataEx.ICoordinateData prefix.

The members stay extern, like everything else in the class. Each object-typed property is really a VARIANT, so its getter return and its setter parameter carry MarshalAs(UnmanagedType.Struct), and the setter parameter also gets In(). SpatialReference is an interface pointer, so it uses UnmanagedType.Interface. It gets a getter only, because the interface declares no setter and adding one would not compile as an explicit implementation. I keep the members in the interface's declaration order for readability. Since these are class members, their order does not drive vtable layout.

There are a few edge cases. The property types must match the interface exactly: object for the VARIANTs and ISpatialReference for the reference. A different type would leave the member unimplemented. Date, Easting and Northing sit next to Height, and I need to check whether the class also has get_Easting or similar methods, because those make the explicit form necessary for them as well. Any other class in the project that claims ICoordinateData probably needs the same treatment, and that still needs a look.

To test this, I would first check that the assembly compiles with the class bound to ICoordinateData. Then, through reflection, I would check three things. First, the interface map of the class covers all fourteen properties. Second, SpatialReference has no setter. Third, the marshalling attributes on the accessors are Struct for the object properties and Interface for SpatialReference. Finally, the existing public get_Height and Assign should still be present with the same signatures.